On Mono, the main window's result grid throws an exception when it loses focus before any query result has been shown, for example when the user clicks the database tree. Moving focus away from a still empty grid should work quietly. A test should guard this.

Right after InitializeComponent the main form's dataGrid1 has no DataSource. Under Mono, a DataGrid that loses focus with no data source throws. So a user who clicks into the empty grid and then into treeDB sees an exception before running anything. I could guard the focus or leave handlers, but the simplest fix is to give the grid an empty DataTable in the constructor. Then it always has a source, and later results replace it as before.

The test belongs in the existing startup test, after the colour and font checks. It calls grid.Focus(), then Focus() on treeDB, and asserts both return true and that grid.Focused ends up false, all without an exception. The history tests get tightened too. Each history-clearing loop should copy CheckedIndices into an ArrayList before unchecking, probably because unchecking during enumeration changes the live collection. Those tests check an entry before every run but the first, and after all but the last of those runs assert CheckedItems is empty.